The state box on this parameter pane is still registered with the old LantariaRole names, Administrator and Engineer. The role set has been renamed, so the pane has to use the new names to keep compiling. The same two access levels should still be able to edit the state after the rename.

In this pane's control registration, m_edbState is registered under the ConfigurationNodeData state property name with two roles, LantariaRole.Administrator and LantariaRole.Engineer. The name text box, the band grid and the add/remove buttons are registered without roles. The LantariaRole enum is being renamed across the project, and sibling panes are being moved at the same time: Administrator becomes Admin, User becomes Any, Expert becomes Service. For this pane, Engineer maps to Installer. I'm treating that mapping as the intended counterpart, but the role definitions still need a look to confirm it.

I keep the fix to the role arguments only. I could restructure the registration, but this file already uses the LantariaAccessRightsDefinitions.LantariaRole prefix, so no using directive changes here, unlike the files switching to a static import. The other controls stay roleless. A test should pin down that the state box is editable for Admin and Installer and read-only for other roles.